The touch/mouse scroll code in GUITouchScroll records the moment a drag ends as `Time.time -0`. The stray "-0" is noise: it reads like a forgotten offset and makes readers wonder whether a delay was intended. Clean it up without changing scroll behaviour.

Two spots in GUITouchScroll set timeTouchPhaseEnded to `Time.time -0`. One is in the touch branch, after scrollVelocity may be taken from touch.deltaPosition.y over touch.deltaTime. The other is in the mouse branch, after it is taken from currentDiff over Time.deltaTime. Subtracting zero does nothing, so the value is already plain Time.time. The leftover only suggests an offset that was meant to be tuned.

I considered replacing the zero with a named delay constant. That would invent a tuning knob nobody asked for, so I am dropping the "-0" in both places instead. This matches the same sort of tidy-up in CarInput: the `0 +` before Input.GetAxis goes, and so do the redundant cast and the dead initialiser. Behaviour is identical, including the velocity thresholds of at least 10 and the rest of the inertia logic. A test only needs to confirm that scrolling and its deceleration after release behave as before.